The disk-image zero-fill code is misleading to read. Its loop runs once per cylinder, as its own comments say, yet the counter is called a track. The buffer-size calculation also carries a cast that adds nothing. I want it tidied so the code reads the way it behaves, with the output unchanged.

The zero-fill code builds one buffer of disk.SectorSize × disk.NumSectors × disk.NumTracks bytes, which is one cylinder per the comment. It then writes that buffer disk.NumCylinders times, stepping the progress bar after each write. The loop variable is named track even though it counts cylinders. That clashes with NumTracks in the size expression and invites someone to "fix" the bound. I'll rename it to cylinder. Nothing else refers to it, so the rename is local.

The (UInt64) cast wraps the finished product, so it never widened the multiplication. It only converted the result, and assigning to a UInt64 probably does that implicitly for these unsigned fields, so I'll drop it. This leaves the width of the arithmetic exactly as it is now. Whether the field types could overflow for larger disk geometries needs a separate look. It isn't something this cleanup should quietly change. A check should confirm that the written file length still equals disk.Size and that the progress bar takes NumCylinders steps.